In the voice utility helpers, the US and GB voice lists are first created as empty lists and then straight away overwritten by the results of the lookup helpers. The throwaway allocations add noise and make the methods harder to read. The wanted result is the same behaviour, with each list declared once and holding the fetched result directly.

Util_GetInstalledVoices and Util_Are_Voices_Available both declare `us` and `gb` as new empty List<VoiceInfo> instances. They then reassign them from Util_Get_US_Voices and Util_Get_GB_Voices before anything reads the empty lists, so those allocations are dead. In Util_Are_Voices_Available the declarations come even before the CB_Test_No_Voices early return, so that path allocates two lists it never touches. I plan to declare each variable at the point where it gets the helper's result. In the availability check that point is after the early return. Moving them there keeps their scope tight and skips the work on the test path.

Behaviour does not change. The same helpers run in the same order, and the foreach loops that follow read the same variables. The `voices` list is still allocated up front in both methods. I'm leaving it alone because it is probably filled by those loops. One thing still needs a look: if either helper can return null, the loops would throw. That was already true, since the empty initial value was overwritten anyway. No other files need to change. Existing tests on voice enumeration and on the no-voices flag returning false should pass unchanged.